The simulator and journey-log tests run against a standalone set of services that the tests wire up themselves. They never touch the program as the user runs it. Nothing checks that the arrow keys steer the simulated aircraft, that Q jumps it ahead, or that the map's breadcrumb trail is drawn through the positions that were logged. A regression in the main form's key handling or in the trail overlay would go unnoticed. The tests should drive the real main form and its environment, with the simulator started the way the form starts it, and should cover steering and the breadcrumb trail.

Today `SimulatorFliesAtItsHeadingAndSpeed` builds a `Services` object, calls `Fly(Start, 3000, 360, 45)`, and checks heading, ground speed and altitude against `services.NavigationData`. `JourneyLogIsWrittenAndReadBack` works the same way at 7200 knots. It also points `PELROZO_DATA` at a temp folder itself, then restores the variable and deletes the folder in a `finally`. Neither test involves `frmMain`, its `MapControl` or its `AviationMapController`. Keyboard steering and the breadcrumb overlay therefore have no coverage. The other test files are moving to `ProgramStart`, and I want these two on it as well. It gives me `Environment`, `Form`, `DataFolder` and `Until`, and disposal probably handles the temp data folder, so the manual env-var handling can go.

I'll add a small helper that builds a `GpsSimulator` from the environment's other-aircraft service, terrain elevation and atmospheric model. It starts at a fixed position with altitude 1700 and heading 10, calls `Aircraft.Start()`, and opens it on `InFlightServices.GpsServices`. That mirrors how frmMain starts the emulator, so the navigation data comes through the same path as in use. A second helper invokes `frmMain.OnKeyDown` by reflection with a `KeyEventArgs`. The handler is non-public, and calling it directly avoids depending on focus or a message loop for key delivery.

The flying test checks the same things as before at speed 100 and heading 10. The measured track must fall within 8 to 12 degrees and the ground speed within 60 to 130 knots. The ranges are wide because a three-second wall-clock window is coarse. Speed and heading should equal 100 and 10 exactly, since they come straight from the simulator. I'll then press Right, Left, Left, Up, Down, Down and wait until heading is 8 and speed is 95. Each key goes right and left, up and down, so the net result pins the step sizes and directions. Q should move `simulator.Aircraft.Position` one mile along heading 8, checked to three and one decimal places. After that the navigation data should follow within three seconds.

For the log test I start at 7200 knots and turn off `FollowEnabled` so the map doesn't recentre under me. I log for three seconds and then set `SuspendUpdates` on the simulator. After one more second I read the last position, so the logged finish and the observed last position can't drift apart before `StopLogging`. The old latitude-band check becomes a distance check: first to last should be 3 to 9 miles, which fits roughly two miles a second. The log is read from `program.DataFolder`'s Logs folder.

Then comes the breadcrumb part. I centre the projection halfway along the flown leg at scale 500000. I pull the private `breadcrumbOverlay` field off `AviationMapController` by reflection and draw it into a bitmap the size of the map's client area. Each position in `JourneyLogger.LastFlight.Positions` more than 0.2 miles from both ends should land on a pixel of `PelroZoColorTable.BreadcrumbTrailFillColor`. I leave out the points near the ends because line caps and the outline colour could plausibly make them ambiguous. I also assert the list isn't empty so the loop can't pass vacuously.

The new pieces are reflection on `OnKeyDown` and on the overlay field, and `ProgramStart` exposing `Form.Map` and `Form.MapController`. If any of these are renamed, the tests break loudly, and that is acceptable. I also need to check that `Form.Map` exposes `Projection` with a settable `CentrePoint` and `Scale`. I need the usings for `System.Drawing`, `System.Reflection` and the drawing namespace. Timing remains the main source of flakiness. I'll keep the tolerances loose and always wait through `Until`, never with fixed sleeps.